When a vendor supports several multi-delivery modes, the delivery coverage check always uses the first supported mode and ignores the mode the user actually picked. Users can then get a wrong coverage result for the mode they chose. The check should use the chosen mode whenever the vendor supports it.

Right now the coverage lambda builds supportedModes from restaurant.GetSupportedDeliveryModes(), keeps only those where InMultiDelivery() holds, and calls _searchService.CheckDeliveryCoverage with supportedModes.First(). Because of that, whatever mode the user selected, which `currentMode` probably holds in this context, has no effect on the result. For a vendor offering more than one multi-delivery mode, the user can see an availability answer for a mode they never chose.

The fix is to pass currentMode when supportedModes contains it and to fall back to First() otherwise. The fallback keeps the current behaviour when the chosen mode is not multi-delivery or the vendor doesn't offer it. I'm not rejecting those cases outright, because that would add a new error path. The empty-list guard stays as it is, so with no supported modes availability is still null. I'll rewrite the comment to say the chosen mode is used first. A test should pin three cases: a vendor with two modes where the second is selected checks the second, an unsupported selection falls back to the first, and no supported modes leaves availability null.